When starting a recording fails, the provider stays marked as sampling, so its sampling timer keeps running as if a recording were active. Separately, platform setup always marks the provider initialised, even when the caller asked for no initialisation change. Both states should reflect what actually happened.

In the start-recording path, the catch block wraps the innermost exception message in an AMTIException with ERROR_AMTI_START_RECORDING_FAILED and rethrows it, but it leaves IsSampling as it was. The sampling timer probably checks IsSampling, so after a failed start it likely keeps ticking against a recording that never began. Setting IsSampling to false before the rethrow lets the timer stop after its next tick, without needing a separate stop call that could fail in its own right. I still need to check whether the timer reads IsSampling on each tick.

_SetupPlatforms takes setInitialisedOnSuccess but ignores it and always sets IsInitialized to true. I want to assign the parameter instead and reword its doc comment to match. The catch is that passing false now sets IsInitialized to false rather than leaving it alone, so every caller that passes false still needs a look. Tests should cover two things: a failed start leaves IsSampling false, and setup called with false does not mark the provider initialised.